Several control windows show the wrong thing or nothing at all. In the KT NB-IoT lamp window, the group's schedule pickers do not show the stored on/off times such as 18:20~06:10. The replies poll only works if the event table already held a row when the window opened. The control log does not reliably record who sent a command. The 제어 목록 list misses today's commands. The Lux window ignores the run flag and operating period that Lux_Collection saves. Operators need these screens to reflect what is stored, and tests should cover each case.

The group schedule pickers in these windows are filled from the string that PAF.Get_PAF_Time builds. The code strips spaces, in some windows turns 24:00 into 23:59, drops the first character, and assigns the rest to dateTimePicker_AJ1.Text and its siblings. All of this sits inside a try with an empty catch. If assigning Text does not produce the expected time, nothing reports it: the picker keeps its default, and every picker after it stays unset. I want each picker to get an actual DateTime. So I will convert the trimmed string with Convert.ToDateTime and set Value. The same pattern appears in several group-control windows, so every copy needs the same edit, and the 24:00 comment should talk about the conversion failing rather than "setting Text".

Hacking the string harder would not help, because the format is already fixed by Get_PAF_Time. Skipping the pickers and only showing text in the list view is not an option either, since other code probably reads the pickers back when sending. The edge case that matters is end-of-day: the 23:59 substitution has to stay before the conversion, or Convert.ToDateTime throws and the remaining pickers are skipped as before.

The KT window's reply poll shows events that come after the last one it saw when it opened. The existing tests hide a problem here by seeding a dummy TRXEvent row before constructing the window, and the LG and Lora SKT tests do the same. With an empty table, the "last seen" marker is probably null or fails to parse, and the poll never shows anything. The window should treat an empty table as "show every reply from now on". I will drop the seeded rows from all three tests so they exercise that path. The LG and Lora windows probably need the same fix, which I still need to check.

Each control command writes a row to NB_KT_Control_Log. The test already checks Talget = "U". The Control_ID column should carry the logged-in user, which is "admin" in the test setup. The 제어 목록 list reads today's commands back. Their times are written as the culture's date text but filtered by today's yyyy-MM-dd, so the two can disagree and the list comes up empty. The write and the read have to agree on a format. I will look at where the log row is inserted and where listView_Control_Log is filled.

The Lux window has a similar mismatch. Lux_Collection stores Run_fl as the number 1 and Run_S_Date/Run_E_Date as yyyy-MM-dd. LUX_NB_LG_Control probably compares the flag against a different literal and parses the dates in a way that does not round-trip. The fix should read the flag as a number and convert the dates explicitly.

The tests should pin down five things. First, after opening TALRILOR_NB_KT_Control for a group seeded with Schedule_A1 '18:20~06:10', zero offsets and T/T modes, dateTimePicker_AJ1 and dateTimePicker_AS1 format back to 18:20 and 06:10. Second, the log row holds "U" and "admin". Third, a reply inserted after opening appears in textBox_Memo without any pre-seeded event. Fourth, listView_Control_Log has exactly one row, with "개별(선택)" in its second column. Fifth, for the Lux window, seed a Lux_Info row and check that checkBox_Run_fl is checked and that the two date pickers read 2024-03-05 and 2024-11-30. I will clear Lux_Info first so only that row is present.